The weighing environment enum only knows the stability names from our own code and the SICS library (part 030). The Tigris balances (part 032) and the laboratory balances (part 007) report their own environment names, which cannot be mapped to a value today. The aliases that share a value with a named state should also show the same localized text as that state.

Right now the enum has the five stability states plus Automatic. It also has the VeryGood through VeryBad aliases and the SICS value Extreme = 6. The aliases carry no Display attribute. Since they share values with VeryStable, Stable and so on, code that resolves a value to its name may probably land on the alias and then find no display text. Putting the same Text resource on each alias makes the label the same whichever name is picked. I use the same approach for the other enums in this group.

For Tigris I append its names right after Extreme, so they take the next values in sequence. Part 007's AntiDraft and Quiet mean the same as VeryStable and Stable, so they become aliases with matching Display attributes. Reserved is set explicitly to Vibrating + 1 so it does not collide with anything earlier. The new Tigris names get no localized text and probably show their raw names. Part 032 and part 007 code still need a look to make sure they map their strings to these members. A test should check that each vendor name parses to the expected value and that every alias returns the same display text as its base state.